Several controllers assign freshly spawned visual effects to local variables that are never read afterwards. Examples are the shoot effects and the "TankDestroied" destruction effect. This triggers unused-variable warnings and clutters the code. The spawning behaviour should stay the same, with no dead locals left behind.

In VehiclesController, firing a weapon that has a ShootEffect instantiates it at Weapon.fringPointer with the pointer's rotation. The result is cast to Transform and stored in ShootEffect1, which nothing reads afterwards. The death path works the same way. When Health drops to zero or below, the "Effects/TankDestroied" prefab is loaded through Resources.Load, instantiated into an unused local named desraction, and then DecreaseArmyCount and Destroy(gameObject) run. These locals only produce compiler warnings and make it look as if the instance is used later.

I'll drop the assignments and the `as Transform` casts and keep the Instantiate calls with the same arguments, so what spawns and where stays identical. Suppressing the warning would be the other option, but it would leave the misleading code in place. The same pattern appears in PlanesController, including its twin-pointer branch, and in Destroy_Gate and Bullets, so those get the same edit. A quick play test should confirm that effects still appear on firing and on destruction.